The controller's working-pattern enum has gathered many protocol-specific names for what is really one small set of modes: Slew, Variable, MANUAL, Adept, FineTune, Control, Novice, AUTO, MAX, Slow and others. Readers can't tell which names mean the same mode, and the control-settings screen speaks of "Slew" mode while its icon says custom. Every caller, including this view model, should use one consistent vocabulary: Standard, Fast and Custom.

In this view model, the constructor and EditControlMode both switch on ControlWorkingPattern. The Slew case sets the customControlMode icon and shows the rate-limit switch. HighSpeed and Standard hide the switch and clear ControlSetupInfo.SlewRate.Enabled locally, and nothing is sent to the device. Any other mode leaves the icon and switch as they are. The icon is already called "custom", and the remote command handlers are moving their rate and stability setters to ControlWorkingPattern.Custom. So this screen has to key on Custom too. Otherwise a mode set remotely would probably fall into the "other" branch and never show the switch.

I could keep Slew as an alias sharing Custom's value. But aliases are what caused this confusion, and two case labels with the same value in one switch would not compile anyway. So I rename the case in both switches and update the comments that say "Slew mode", keeping the two mappings in step as the existing comment asks. Other places that still use the old names need a look as the enum is trimmed. A test should pin three things: Custom gives the custom icon with the switch visible; Standard hides the switch and leaves SlewRate.Enabled false; a pattern outside the listed cases leaves the icon and switch unchanged.